When a gravity move runs with zero gravity, the object's rendered position does not follow the straight-line path while the move is in progress. It only shows where it is once the move ends. A move toward a point should be visible along the way, as a move with gravity already is, so motion looks continuous instead of jumping.

In the per-frame loop of the gravity move in TPCode, Accessor._UpdatePosition() is called only inside the block that adds the gravity correction graFix to Accessor.CurVar.Pos. When there is no gravity offset to apply, that block probably never runs. The internal position still advances along the straight line, but the transform is not refreshed on those frames, so the object appears to sit still and then jump. The existing test only checks the final position after a full second, so it misses this. The fix is to move the _UpdatePosition call out of that block so it runs every frame, just before yield return null, whether or not graFix was added. I prefer this to adding a second update call in an else branch, because one call per frame is simpler and cannot be applied twice.

To pin this down, I am extending the no-gravity test and renaming it to say the object moves along the whole way. After the first move finishes, the object runs MoveToGravity toward (4, 5, 0) with a zero gravity vector and a duration of 1. The engine then runs for only 0.5, and the test asserts that the transform's x lies between 0.1 and 3.9. That is strictly in motion, neither at the start nor already at the end.